On the add-news admin page, if I pick a subcategory other than the first and then upload a picture, the page jumps back to the first subcategory. The article then saves under the wrong subcategory. The choice should stay put across postbacks, and the list should still refresh when the main category changes.

Page_Load binds ClassId only on first load. After that block, it sets SqlDataSource2.SelectCommand from ClassId.SelectedValue and calls ClassId1.DataBind() on every request, postbacks included. Rebinding throws away the posted selection, so ClassId1 falls back to its first item. That is why uploading a picture with Button1 loses the chosen subcategory, and why saving can store the wrong classid. I'll move the subcategory binding into two places. It goes inside the first-load block, right after ClassId is bound, so the list matches the default main category. It also goes into a ClassId_SelectedIndexChanged handler, so the list refreshes only when the main category actually changes. Other postbacks then keep the restored selection.

The markup probably already posts back when ClassId changes. I still need to check that it wires OnSelectedIndexChanged to this handler name. Otherwise changing the main category would no longer refresh the subcategories. The test should add a second subcategory under the same main category. It should check that changing ClassId lists both subcategories. After uploading with that second subcategory chosen, its option should still be selected, and the saved article should carry it as classid.